Mapping a directory response into RxDirectoryOrganizations or RxDirectoryProviders throws when the response object has no item array (GetOrganizationResponseItem or GetProviderLocationResponseItem is null). A missing item array should instead map to an empty directory, the same as an empty array, so that callers get an empty list and not an exception when the directory has no matching entries.

Both mapping methods return null when the response object itself is null. They then call Select straight on the item array and ToArray the result. When the response exists but GetOrganizationResponseItem or GetProviderLocationResponseItem is null, Select throws an ArgumentNullException. The existing comments already say this. An empty array works and yields an empty result, so the only gap is the null array. I keep the early return of null for a null response object as it is. For a null item array I return an empty typed array, new RxDirectoryOrganization[0] or new RxDirectoryProvider[0], and otherwise keep the Select call over RxMap.

I pick an empty array over a null property so consumers that enumerate RxDirectoryOrganization or RxDirectoryProvider see the same thing for a null array as for an empty one. Both methods get the same fix, and I update the comments to describe the new behaviour. Individual null elements inside the array still go to RxMap unchanged, and that still needs a look. Tests should cover, for each method: a null response gives null, a null item array gives an empty array, an empty array gives an empty array, and a populated array maps each item.